Comparing two loops with reflection enabled gives wrong answers. A loop that is a true mirror image of another is often reported as different. Mirroring reverses the winding order of the vertices, so pairing them by position along the loop no longer lines up. The reflected comparison should recognise mirror copies whatever their starting vertex or direction, so mirrored geometry is matched reliably.

Today the reflected branch of IsEquals builds a base point from the smallest x, y and z it gathers. It takes the vertex in other.m_VexterNodes closest to that point as baseIndex. It then walks forward from there, wrapping past the end, and pairs each of this loop's vertices with the next one. That assumes both loops run in the same direction. A reflection flips orientation, so after the first pair the walk goes the wrong way round. The nearest-vertex pick is also fragile when two vertices are about equally far from the corner.

I'll drop the cyclic walk and pair by a sort order that doesn't depend on winding. I'll order the mirrored points in lsts by distance to baseP, rounded to 6 decimals, breaking ties by rounded X and then Y. I'll map each back to its index with lsts.IndexOf, and the i-th vertex of this loop pairs with verses[i]. This only works if this loop's vertices are sorted the same way from their own box corner, so that ordering has to be in place where m_VexterNodes is built, and I still need to check that. IndexOf returns the first match, so duplicate points would collapse onto one index. The rounding means near-equal coordinates usually tie as intended, though two values that fall on either side of a sixth-decimal rounding boundary still sort apart. Tests should cover a mirrored square and an irregular polygon with a different start vertex, plus a pair of shapes that are truly not mirror images.